Shape code leaks GDI+ objects. Computing a shape's bounds, building its path and hit-testing a point all create Matrix and GraphicsPath objects that are never released. Hit-testing runs on every mouse move, so native handles pile up. These temporaries should be freed deterministically.

Today the bounds calculation clones the path, flattens the clone with a new Matrix passed inline, takes the bounds, and leaves both the clone and the Matrix for the finalizer. GetPathOfShape builds a scaling and translation matrix `mx`, transforms the path with it, and then drops it. The hit test asks GetPathOfShape for a fresh path on every call, checks IsVisible, and never frees the path. These are native GDI+ resources, so waiting for the GC is wasteful, and the hit test is probably a hot path.

I bind the flatten matrix to a local so I can dispose it. I dispose the clone after GetBounds, and `mx` after Transform. The path that GetPathOfShape returns must stay alive, because callers own it. In the hit test I dispose the path after IsVisible. The early `return true` comes before the path is created, so nothing leaks on that branch. I use explicit Dispose calls rather than `using` to match the surrounding style. Other callers of GetPathOfShape need the same care, and the link code that flattens the path and reads PathPoints can dispose it after copying the points. A test should check that bounds and hit-test results are unchanged.